Reading an element through the indexer of TColgp_Array1OfPnt2d, and of the other collection wrappers, gives back a detached copy. Users expect `arr[i].SetX(...)` to change the stored point, as it does in OCCT. The returned element should be a live reference into the collection.

Right now the gp_Pnt2d indexer passes the result of TColgp_Array1OfPnt2d_Value through Module1._ToNET with no ownership argument. The doc comment says this converts by copy, so a change made to the returned point never reaches the array. That is a mismatch with the native API, where Value hands back a reference. I want to call the _ToNET overload that takes an ownership flag and pass false. That wraps the native element in place, so writes go through to it, and the wrapper never frees memory it doesn't own. I also need to rewrite the doc comment to say so.

The same copy pattern exists in many other indexers and FindKey-style accessors: sequences of XY and XYZ, shape maps, Bnd_Box and gp_Trsf arrays, list-of-shape lookups, ascii strings, and TDF_Label. Each of those needs the same non-owning wrap. Where _ToNET doesn't fit, the type's constructor can take the pointer with owner set to false.

The catch is lifetime. A wrapper that doesn't own its element is only valid while the collection is alive and the element stays in place. GC.KeepAlive(this) only covers the duration of the call. A test should check that setting a coordinate on arr[i] shows up on a later read of arr[i], and that the wrapper's finalizer does not free the element.